The getFieldAttribute switches ask for an XmlAttributeAttribute under the key XMLELEMENT. The name says "element" but the answer is an attribute, so anyone reading or calling these lookups is misled. That is especially bad next to XMLELEMENTSE, which really does answer with an XmlElementAttribute. The keys should be named for what they return, consistently across the message classes.

Today each string field's branch in getFieldAttribute switches on XmlManagedMsg.AttributeEnum.XMLELEMENT and returns a new System.Xml.Serialization.XmlAttributeAttribute. IMWSDATAMEMBER sits next to it and returns an IMWSDataMember. The nested IdName fields instead answer XMLELEMENTSE with an XmlElementAttribute. One key therefore names the wrong XML concept. The comment inside one of these switches repeats the misleading name when it says the string paths answer XMLELEMENT. The enum is moving to names that describe the result, such as XmlAttribute, XmlRoot, DataContract, Serializable and List. In this file I change only the string-field cases from XMLELEMENT to XmlAttribute and fix the comment to match. I leave the XMLELEMENTSE and IMWSDATAMEMBER keys untouched.

The other getFieldAttribute implementations change in the same way, including a doc comment elsewhere that still says XMLELEMENT. Any callers that pass the old member also need updating, and I still need to check for them. A test should check two things. For these field ids, asking with XmlAttribute returns an XmlAttributeAttribute. Asking the nested fields with the wrong key still returns null, as the comment says.